In the test class for Update_Sensor, the two old-format tests each contain an identical inline LINQ expression that XORs data with the shared password. This is a refactor: pull the duplicate into one place so the old-format tests read clearly and cannot drift apart. The tests should behave exactly as before.

Right now OldFormatIsUnXoredAndUnzipped and OldFormatThatIsNotZippedComesBackUnXored each build their input by XORing every byte with s_Password, indexed by position modulo the password length. The only difference between them is whether s_Firmware goes through GZip first. Writing the repeating-key XOR twice clutters the tests and hides what they are actually checking, which is whether UnCompress undoes the XOR with or without the zip step. It also risks the two copies drifting apart.

I'll add a small private static helper next to the other static helpers in the class, taking a byte array and returning the XORed copy. Both tests will call it. A general helper with a key parameter isn't worth it, because every caller uses s_Password. The logic stays the same, including the wrap-around on inputs longer than the password. So both tests should keep passing unchanged, and nothing outside this test class needs to change.